Users who edit the dimensions of a creditor invoice line get no working dimension edit check. A GET of DimensionEditCheckCreditorInvoiceRequest has no handler in the creditor invoice service that is actually built and registered, so the client cannot validate and save dimension or job changes on a vendor invoice line. The request should work again. It should check the caller's access to the line, refuse lines whose invoice is exported or cancelled, apply any requested dimension and job changes to the line, and return the invoice's company. The behaviour matters because dimension corrections on open vendor invoices depend on it.

The creditor invoice service is a partial class. This part already holds GetCreditorInvoiceDetailDimensionColumnsDictionary and the Patch handler for VendorInvoiceDetailPatchRequest. The handler for DimensionEditCheckCreditorInvoiceRequest lived only in a partial file that the project does not compile. So the request type exists, but once FinanceAdministrationModule registers the service, nothing answers it. The simplest fix is to give the handler a home in this part, right next to the column map and the patch it drives, rather than bring back a whole separate partial file for a single method.

The handler starts with two gates. It carries RequiredRole("Employee"), and it also rejects any session whose UserAccountType is above the employee account type, using MethodNotAllowed with "Insufficient access". Comparing against that account type needs an Employee constant on the account types class, which has to be added beside the existing Administrator one. After the gates, it runs CreditorInvoiceDetailAccessCheckById on the shared logic with the line id. Only then does it load the invoice. It reuses GetCreditorInvoiceSqlExpression, joins CreditorInvoiceDetail on company and voucher number, and filters by the detail id. If nothing comes back, it throws WorkBookServerException with "Invalid creditor invoice id". If the invoice has a non-zero JournalNumber, or a VoucherStatusId at or above Cancelled, it throws a WorkBookMessageException carrying SubledgerCannotBeChangedVendorInvoiceExported. I bring in an alias for the status enum and using directives for the dimension-check namespaces to support this.

When Changes has entries, I build a patch dictionary keyed by "Id". Key 11 is special because it is the job, not a dimension. It goes into "JobId", which is null when the new value is empty, and I take it out of Changes. The remaining changes go to DimensionValuesCheckRequest through ResolveAsync, with the invoice's company. Each change is then joined against the dimension column map to get the column name for the patch, and the existing Patch method writes the result. I keep this path instead of writing a fresh update, so that Patch's own rules still apply.

There are some edge cases. A change whose key has no entry in the column map simply falls out of the join and is never patched. When key 11 is the only change, the value check still runs, just with an empty set. When Changes is null or empty, nothing is written at all, and the caller only gets the company back. Note that Patch allows Agents as well, but this entry point does not, because of the role and account-type gates.

The response is a DimensionEditCheckResponse whose CompanyId is the invoice's company. The client probably uses that company to scope the dimension lookups it shows next.

A test should run the handler through a module host on a recording connection. The first case is a line with no changes on an invoice whose journal number is 0. It should answer the invoice's company and issue no UPDATE. The second case uses an invoice with a non-zero journal number. It should throw a WorkBookMessageException whose MessageId is SubledgerCannotBeChangedVendorInvoiceExported. Both cases only make sense if the module really wires the handler.